The two loops that read nested Honor and Circle entries in the honor/circle config loader name their loop variable `child2`. Next to the outer `child`, that name says nothing about what the element is, and the near-identical names make the loop bodies easy to misread and easy to mix up when editing. Please give the inner element a descriptive name in both loops without changing how the XML is parsed or what ends up in `HonorDictionary` and `CircleDictionary`.

Right now each loop walks `child.ChildNodes` as `XmlElement child2`. It builds a `HonorConfig` from that element's Id, Name and Icon attributes, and the Circle loop also reads Descript. Then it checks `child.GetAttribute("Name")` on the outer element before reassigning Name from the inner one. Having `child` and `child2` side by side in that conditional is exactly where a reader can lose track of which element is which. The outer element is the group and the inner one is a single entry, so I'm renaming the inner variable to `entry`. That matches what it represents and reads clearly next to `child`.

This is a rename only, kept local to the two foreach blocks. Every use of `child2` in each block becomes `entry`, and nothing else changes: the attribute names, the `int.Parse` on Id, the outer-element check, and the `Add` calls into each dictionary. The variable is scoped to its own loop, so the same name can be reused in both loops without a clash. Nothing outside these loops can refer to it, so no other file needs touching. I don't see a reason to merge the two loops into a shared helper as part of this, since that would be a structural change beyond the naming. A test for the loader should confirm that a sample file with Honor and Circle groups still fills both dictionaries with the same Ids, Names, Icons and, for circles only, Descript values as before.